Users have no way from the program to discard their saved preferences, such as window position and size or the tree width. The File menu needs an option that wipes the user's stored settings when the program exits, so the next start uses the defaults.

Today frmMain saves the user's settings on exit, and the end-to-end test in MainMenuTests checks that window geometry and MainFormTreeWidth survive a restart. Nothing lets a user reset them. I add a File menu item, mnuClearSettings, whose click handler only sets ClearSettingsOnExit = True. The exit path then drops the user's entries rather than writing them. Deferring to exit matters because the normal save on close would otherwise write the current values straight back. That exit-side handling still needs to be wired in and checked.

The test gets a third run. It opens File, presses Down twice and Return to reach the new item, then exits with F12. After that it asserts that no Setting element with UserName "jsmith" remains. A fresh start must place the window at X=0, Y=0. On the next exit the stored values must be the defaults 0, 0, 1041, 626 and tree width 319. The keystroke path depends on where the item sits in the File menu.